Recording a two-key hotkey does not work as expected. If I hold LeftControl and press F, the saved binding only fires when the keys are pressed in the reverse order. A recorded combination should fire when pressed exactly as it was recorded, modifier first.

Today the recording branch makes the first key pressed the primaryKey and the second the alternateKey. With a single key, alternateKey ends up as KeyCode.None. The trigger side probably treats alternateKey as the held modifier and primaryKey as the key that fires the action. That would explain why recording LeftControl then F gives a binding that answers to F+LeftControl instead of LeftControl+F. I could change the trigger check instead, but the stored meaning of the two fields is probably relied on elsewhere. So I will fix the assignment at recording time.

With two keys, secondKey becomes primaryKey and firstKey becomes alternateKey. With one key, that key becomes primaryKey and alternateKey stays KeyCode.None. The guard against an empty recording stays as it is. The saved settings will now list the binding as "F + LeftControl". The scene test should record LeftControl+F, check that saved line, and check that pressing LeftControl+F switches the tab, including after reopening.